The tutorial gives the starting money again each time step 1 is shown. A new player who goes forward and then taps Back returns to step 1 and gets another 10,000,000, and repeated back-and-forth keeps adding more. The grant, and its cha-ching sound, should happen only once per tutorial run. Quitting the tutorial should also leave no arrows behind. Right now the extra blue arrow on the money panel and the arrow over the first idol can outlive the tutorial. An arrow can also be doubled up when its step is re-entered.

Step 1 handling in the step dispatch plays cha_ching, adds 10000000 to Money_controll.living, and calls G_controll every time Tuto_Step_N is 1. Back and Next both re-run this dispatch, so every visit to step 1 pays out again. The grant needs to be tied to the tutorial instance and not to the step, so I'll add a per-instance flag, StartMoneyCheck. It is set the first time step 1 runs, and the sound, grant and refresh are skipped after that. The text and the TUTO_OBJ positioning still run on every visit, because those belong to the step. I considered a PlayerPrefs flag. A plain instance bool is enough, though, because the tutorial object is destroyed on quit and a fresh run should start clean.

For arrows, the quit path destroys Canvas children and then TutorialArrow, which it does separately because it lives under Money_panel. moreArrow is also parented to Money_panel, and the arrow from SetIdolArrow is parented to the first idol in the office. Neither is a Canvas child, so neither is cleaned up. SetIdolArrow does not keep a reference at all, so I'll store the instance in a new idolArrow field and destroy it on quit. moreArrow gets the same treatment. The existing comment should say that arrows live under Money_panel and the idol.

Re-entering a step through Back creates the same problem for arrows that it does for money. InstantBlueArrow, InstantBlueArrow_More and SetIdolArrow each instantiate a new prefab every call, and the old one is orphaned. Each of them should destroy its previous instance before it creates a new one. That keeps a single arrow per role, and the quit cleanup only ever has one to remove. InstantBlueArrow is static and TutorialArrow is static, so the Destroy there works on the static field. The other two use instance fields. Unity's null check on destroyed objects keeps repeated destroys harmless.

In the tests, the H1 test should now expect living to stay at 10000000 after going forward and back to step 1. The H3 quit test needs a player with an idol so that SetIdolArrow has a target. It should then jump to the steps that spawn the extra arrow and the idol arrow, and check that the idol arrow exists before quitting and is gone afterward, along with no leftover Tuto_arrow. NewPlayer needs to accept extra prefs for that. The idol arrow is found by the name IdolArrow, which probably comes from the prefab that SetIdolArrow loads. I still need to check that name.